The shared utility views (the work-in-progress spinner and the title label) need to build and behave the same in the new desktop program and its headless tests. Today they lean on Forms members that this build probably does not offer, which blocks the desktop sign-in flow.

The spinner binds IsRunning and IsVisible to "WorkInProgress" through a bare SetBinding call with a string path. The title label width logic compares Device.RuntimePlatform against Device.UWP and Device.Windows. The same Device.Windows check sets the font size in the label's style class. Device.Windows is probably obsolete or gone in the Forms version the desktop build uses. The string-path SetBinding overload is probably only reachable as an extension method, so the bare call does not resolve.

I will call it as this.SetBinding so the extension resolves, and compare against the literal "Windows". I prefer that to dropping the Windows branch, because it keeps the current behaviour on that platform. The sibling TitleLabel class needs the same substitution. A test should check that on a WPF run the width stays 300 and the font size is 24, and that the spinner follows WorkInProgress.